Image type handling across the editor relies on bare numbers: 0, 1, 2 and 3 are scattered through the image list screen, the scene editor, the image editor and the game import code. The image model already defines named type constants, yet its own doc comment admits the import code writes literals instead. That makes it hard to tell which type a check refers to, and the numbers could silently drift from the model's definitions. Every place that picks or compares an image type should refer to the model's named types, with no change in behaviour.

Right now ImageListController holds two lookup arrays, typesForOther set to 0, 1, 2 and typesForScenePart set to 1, 3. It switches into scene-part mode when SetImageType gets 1, decides whether to use the camera-roll image and enable the camera roll button by comparing currentTypes[TypeDropdown.value] to 1, sizes the template area with a switch on 0 and 2, and keeps the whole image, with no centre crop, when num is 1. Each of these literals means a specific ImageDm type, but only a reader who knows the mapping can tell which. The ImageDm class comment says outright that the type is one of its TYPE_ constants while the import code uses 0, 1 and 2. That gap is the problem.

I'll replace every literal with the matching constant: TYPE_SCENE for 0, TYPE_SCENE_PART for 1, TYPE_ITEM for 2, and TYPE_SCENE_PART_DEFAULT for 3 in the scene-part array. An enum might look tidier, but the type is stored and passed as an int everywhere, including the ImageDm constructor and SetImageType. The constants already exist, so using them keeps the storage format and every signature unchanged. Because they are const ints, they also work as switch case labels, so the template-size switch can use them directly.

This must not alter behaviour, so each substitution has to map to the same value. The values of TYPE_SCENE_PART, TYPE_ITEM and TYPE_SCENE_PART_DEFAULT should be confirmed in ImageDm before relying on them; only TYPE_SCENE = 0 is certain. Callers need the same treatment. SceneEditController calls SetImageType with 1 and 0, ImageEditController builds a new ImageDm with type 1, and GameDm's import path creates images with 0, 1 and 2. All of these should use the constants too, and the stale sentence in the ImageDm doc comment about literals should go.

A test should confirm that SetImageType(TYPE_SCENE_PART) still selects the scene-part dropdown set while other types select the general set. It should also check that the template sizes for scene and item are unchanged, and that imported scene backgrounds, parts and item states are saved with the same stored type values as before.